When images with transparent areas (for example PNG logos) are converted to monochrome for printing, transparent regions can print as solid black. That is because their hidden colour values are often black. Transparent background should print as paper white, so logos come out clean and don't waste ink or ribbon.

The monochrome conversion walks every pixel. It computes a luminance gray value from R, G and B with the 0.299/0.587/0.114 weights. If gray is under 128 it sets the pixel to Black, otherwise White. The alpha channel is never looked at. Many images store fully transparent pixels as RGB 0,0,0, so the threshold treats the whole transparent background as dark and prints it black. That is the bug.

I'll keep the threshold logic and add one condition: a pixel becomes black only if it is dark and also mostly opaque, meaning pixel.A is 128 or more. Anything below that counts as background and goes white. I'm not blending RGB against a white backdrop by alpha. That would be more exact for semi-transparent edges, but a simple alpha cutoff matches the binary threshold style already in use.

Edge cases: an alpha of exactly 128 still counts as opaque. Opaque images behave exactly as before. Tests should pin down four cases: a transparent black pixel comes out white, an opaque black pixel comes out black, an opaque white pixel comes out white, and a pixel at alpha 127 versus alpha 128 falls on the expected side of the cutoff.